Two networked-player bugs need fixing. After a catch-up, a player who is back near the synced position keeps the faster speed instead of returning to normal. And when a shield absorbs a hit, it can cost more than one shield life. Each hit should cost exactly one.

In SetPos, when the distance to the networked position is under twice offset_dist, the method returns early without touching speedOffset. If an earlier call set speedOffset above 1 because the player was more than three times offset_dist behind, that value stays once the player is close again. The player keeps moving fast and probably overshoots. Resetting speedOffset to 1f in the near branch fixes this. I also need to update the doc comment, because it currently says nothing changes in that range. The band between two and three times offset_dist is handled further down in the method, and that still needs a look.

In the shield branch, lifeEx is decremented directly, and then HideCoverEffect is called, which itself takes a shield life. A pending Invoke of HideCoverEffect would take yet another. My fix is to drop the direct decrement and cancel the pending invoke before calling HideCoverEffect myself. A test should check that lifeEx falls by exactly one per blocked hit and that speedOffset is 1 after a close SetPos.